The production line tests never check that the game's normal start reaches the Game scene. When the start stops short, they load the player and the Game scene themselves. That hides exactly the failure players would hit. The tests should start against a running game server, register a player the way a real user does, and then require that the Game scene is active. On a restart with saved data, the start should reach the Game scene by itself.

Today the constructor calls `StartGame`. It starts `Host.Program`, waits 3 seconds, and if the active scene is not "Game" it calls `Player.Load` and `SceneManager.Load("Game")` directly. The offline-income test reuses the same helper after `Quit` and `Engine.Fresh`, so the fallback masks a broken start in both places. I am dropping the fallback, not keeping it as a safety net. The point is to have the test fail when the start is wrong.

The fixture now starts a test server with `TestServer.Start()`, keeps the `RunningServer`, and disposes it in `Dispose` via `IDisposable`. It starts the host, then issues `call LoginManager.Register Worker`, then asserts the Game scene is active. Registering probably needs the server reachable, which is why the fixture owns it.

In the restart test the saved data in `persistentDataPath` should carry the registration. That restart therefore only starts, waits 2 seconds and asserts "Game", without registering again.

Adding `using System` for `IDisposable` makes `Object` ambiguous, so it gets aliased to `UnityEngine.Object`. `GameServer` is needed for the server types. `CarDevelopmentTests` shares the same fallback and should move to a common start-in-Game helper.

The tests should pin down both cases: the first start through registration, and the restart from saved data.